The shop screen's script is hard to read and review. Its locals carry names that say nothing (num, num2, component, pSD_Layer3, uITexture2, text2), it casts values that are already the right type, it copies arrays into throwaway variables just to loop over them, and it writes null checks in roundabout forms. I want the file tidied so that each variable says what it holds, such as the count of owned pictures, the price, the tween or the board count. Shop behaviour must stay exactly as it is: prices, tutorial steps, visibility rules and labels.

The shop script works, but reading it is slow. NowCost counts owned pictures into num and then switches on that count to fill num2, which is the price it stores in CloudManager.Instance.shopPrice and returns. The board-visibility method keeps the number of boards in num and reuses pSD_Layer3 for two unrelated layers. The tutorial steps repeat the pattern "UIWidget[] ws = btnBuy.ws; foreach (UIWidget uIWidget in ws)" with numbered variable names. None of this is wrong, but every reader has to work out the meanings again each time.

My plan is to rename locals to match their role and leave the logic alone. In NowCost the names become owned and price. In the board method, num becomes boardCount, the coin button becomes buy_coins, the price label becomes lbl_price and the coin icon becomes icn_coin. The reused layer variable becomes a plain layer, and I keep the reassignment because the same local really is reused. The tutorial tweens become tween, and the loop variables become widget, planch and child. In MoveImageToPrivateZone the two textures become source and copy. I also rename flag to affordable in the money-watching loop, and I fold the string-building temporary into "text = text + ...".

Several simplifications are in scope, and each one has to be truly equivalent. Iterating btnBuy.ws, btnBack.ws and totalCoins directly is the same as iterating a local copy of the reference. Dropping (float) in front of an int width divided by 2f gives the same float result. Dropping it in "1f / (float)(Pictures.Count - 2)" also still divides in float, because the left operand is a float. Replacing "(bool)buttonSprite" with "if (buttonSprite)" relies on the same implicit Unity object-to-bool conversion, so a destroyed component still reads as false. "!(Pref.I == null)" becomes "Pref.I != null", which uses Unity's overloaded operator in the same way. I considered touching the remaining "(bool)buy_money" and "(bool)lbl_money" checks as well, but I am keeping the scope to the spots listed. Those other checks behave identically either way.

Scoping needs care. The tutorial cases each declared their own component and ws, so each case must have its own braces, and reusing tween and widget in different cases should compile the same way. Two foreach loops in sequence can share the name widget because each loop variable is local to its loop. I need to make sure no outer local named widget, tween or layer already exists in those methods. The label text "slideshow.current + 1 + " / " + boardCount" still adds the integers before joining the string, so it still shows a 1-based position.

The files that change alongside this one get the same treatment. ShopList's Load gets readable names such as count, i, pictureIndex, image and slideshow, and its refresh drops a counter that was never read. AudioPlayerEx renames the fade variable to level, and it drops three unused lookup dictionaries along with the now-unneeded System.Collections.Generic import. I should grep for any remaining use of those fields before removing them.

Since nothing is meant to change, the tests should pin down what is observable. NowCost should return Pref.firstPrice at zero owned pictures, 408 at one and 4080 at eight and above, and it should write the same value to shopPrice. The tutorial steps should leave the widget depths offset by 30 and restored afterwards. The board label should read "current+1 / count", and the pack label should use the singular or plural image word based on xs1's child count. The coming-soon layer should appear only when there are no boards. A compile plus a quick run through the shop tutorial should confirm the refactor is neutral.